The optional parameters on the shared field and cell factory helpers have been renamed (`maxLength`, `key`, `isMissingDataCheck`), so the purchase-order field provider, which still passes `maximumLength:` to `CreateStringField`, no longer builds. Update it to the new argument names so the project compiles again and the purchase-order form keeps its current length limits.

The purchase order provider calls `CreateStringField<PurchaseOrder>` three times with the named argument `maximumLength`: 50 for `PurchaseOrderNumber`, 60 or 1000 for `Description` depending on `SettingsAbstraction.Instance.IsVista`, and -1 for `Notes`. The helper's parameter is now probably called `maxLength`, the same rename that shows up at other call sites as `llr` becoming `key` and `isRequired` becoming `isMissingDataCheck`. A named argument has to match the parameter name exactly, so these calls fail to compile until they are updated. I could add a backward-compatible overload, but sibling providers are being moved to the new names directly, so I will rename the arguments and leave the values alone.

I am also adding `using Common.Extensions;`. It is probably needed because the helpers, or something they now return, moved into that namespace. I still need to check that nothing ambiguous comes in with it. The -1 passed for `Notes` has to keep its current meaning under the new parameter. A test should confirm that the three fields still get 50, 60 or 1000, and -1.